The graph control has a couple of readability problems. The plot-count setter copies its incoming value into a throwaway local before using it. The mouse-wheel handler is still called Graph_histograms_MouseWheel, which suggests a specific histogram graph, even though it is wired to the generic graph. Please tidy both so the code reads honestly. Behaviour must stay exactly the same, including how plots and data entries are trimmed or added.

The PlotCount setter assigns value to a local i and then uses i throughout. It compares i against PlotCount. When i is larger it adds plots with AddPlot("", Brushes.Black) up to i. When i is smaller it calls Plots.RemoveRange(i, PlotCount - i). Separately, it trims graph.Data when i < Data.Count. The alias adds nothing, because value is already a plain int and nothing reassigns it. So I will use value directly in every comparison and range call. I need to check that each bound keeps the same shape: the loop from PlotCount to below value, RemoveRange(value, PlotCount - value), and RemoveRange(value, Data.Count - value). Keeping them the same means the edge cases behave as before. An equal count is a no-op for plots, and growth still trims Data only when Data holds more entries than requested.

The handler Graph_histograms_MouseWheel is attached to this.graph.MouseWheel, so its name points at a histogram graph that this code doesn't refer to. I will rename it to Graph_MouseWheel and update the subscription in the same place. Both members are private, but I still need to check for other references in the project, such as XAML hookups, before relying on the rename compiling cleanly. No test should change. Existing coverage of growing, shrinking and keeping the plot count equal, with Data longer or shorter than the target, should still pass.